In the UI animation code, several tween locals have misleading names. A variable called `scale` actually holds a tween duration in seconds, and similar mislabels appear elsewhere. That confuses anyone tuning these animations. The names should say what each value means, and behaviour must stay exactly the same.

In `UIMapLocation.OnClick` the local `scale` is set to 0.25f and passed as the third argument to `LeanTween.scale`. That argument is the time the tween takes, not a scale factor. The actual target scale is the separate `Vector3(1.2f, 1.2f, 1.2f)`. So the name invites someone to edit the wrong value when they want a bigger pulse. I'll rename it to `duration`. `UILevelFrame` has the same `scale` local holding 0.1f, which becomes `duration` too. `UIGem` uses an opaque `V` for the move time, so it gets the same name. In `UITile.updateLockShake`, `cosY` is computed with `Mathf.Sin`, so it should be `sinY`.

I'm renaming rather than extracting shared constants because each site has its own value, and folding them together would hide that. Values, the ping-pong repeat of 2, and the onComplete wiring all stay untouched. No test needs new coverage. At most, check that the click pulses still complete and fire their callbacks as before.